When an item is moved to a new code and the save does not actually write the new line, the move carries on anyway. It goes on to relink price and image files and leaves the record holding the edited manufacturer, series and variant. A failed move should leave the item exactly where it was, not marked deleted, with nothing moved.

Right now the move path stores the original index, then calls EditItemDetails. It clears chkSmazano and calls SaveRecord. After that it unconditionally relinks the JPEGs and moves the price files, based on RecordLines. Nothing checks whether SaveRecord really wrote the new line. If it did not, the files get moved toward a record that doesn't exist, and the in-memory fields keep the edited values. SaveRecord only fills SourceNotes once the new line is written, so an empty SourceNotes right after the call is my signal that the write failed.

Before editing, I'll capture Manufacturer, Series, Variant2 and SourceNotes, alongside the existing originalItemCode and originalIndex. On failure I restore all of them, together with ItemCode and PageSize. Then I call SaveRecord again so the record is written back in place, undeleted, and return before any file moves. I prefer this to undoing the file moves afterwards, because nothing has been touched yet. I still need to check that SourceNotes is really empty whenever the write fails, even if it held a value beforehand. A test should force the write to fail and assert that the original code, index and fields are back, the deleted flag is clear, and no image or price files moved.